The scratch pad streams (Scratch1Pad, Scratch2Pad and their mirrors) cannot hold anything today. Objects added to a scratch pad do not come back after a write and read. The counter kept beside a stream's data always reads back as 0, even right after it has been written. Writing to a stream that was closed wipes the file, so stored data, keys and that counter are lost. Opening the second copy of a stream can also fail while another stream of the same id still holds the file. Scratch pads should store data like InstrSpecific does, and the counter should survive close and rewrite.

Two switches size each stream by its id. Capacity returns 512 for InstrSpecific and its mirror. Every id without a case gets 0, which puts the length field at offset -4. The data-region size gives InstrSpecific Capacity minus 4 minus CounterFieldSize, which is 504 bytes. The scratch pads fall to the default there too and get a zero-sized region. So nothing written to them can be kept. The fix is to list Scratch1Pad, Scratch2Pad, ScratchPad1Mirror and ScratchPad2Mirror beside InstrSpecific in both switches, with a capacity of 4096. That leaves 4088 data bytes and the same layout: the counter, then the length field at the end. CommonMirror stays on the default.

The counter does not read back because ReadMetaData seeks to its slot and then calls the stream's own Read. That Read stops at ReadLength() minus Position. The slot lies past the recorded data length, so nothing is read and the zero-filled buffer turns into 0. I could move the slot inside the data length, but that changes the on-disk layout. Reading the slot straight from fStream after the Seek is smaller. The byte-order note about BitConverter stays as it is.

When fStream is null, the write path reopens the file with FileMode.Create. That truncates a stream that was closed and loses the data, the keys and the counter. It should reopen with OpenOrCreate, the way the read path does. For Crypto, InitFieldFoxStream still runs after that open. Whether it rewrites content that now survives still needs a look. The open inside the loop that picks between the two copies uses no sharing, so it probably fails when a stream of the same id still holds the file. Passing FileShare.ReadWrite there lets both handles exist. Mixing writes through two handles is a risk I should keep in mind.

The test should add an object to Scratch1Pad, write it with a non-negative result, read it back and retrieve the same object. On an InstrSpecific stream it should write metadata 7 and read 7. It should then close the stream, write one byte through the closed stream, and still read 7. That last step covers both the truncation and the capped read. Existing checks, such as the crypto file length of 7168, should still pass, and that is worth confirming.